The ribbon control gives no public way to set how wide command supertips are drawn. It also gives no way to show a command's keyboard shortcut in its tooltip. Users want both available from code and in the designer, so tooltips can fit longer text and teach shortcuts.

The ribbon class already has a field `bfb` that probably holds the supertip width, but no public property exposes it, so developers cannot change it. I'll wrap it in a `SuperTipWidth` property marked `[DefaultValue(210)]` with a description, so the designer shows it and only writes non-default values. That attribute is only right if `bfb` starts at 210, and I still need to check its initializer. Wrapping the existing field, rather than adding a second one, keeps a single place that rendering code reads. Negative or zero widths are not checked here, which matches the other plain setters.

For shortcuts, I'll add a new backing field and a `ShowShortcutInToolTips` property that defaults to false, so current tooltips stay as they are. The property alone changes nothing on screen. The tooltip-building code still needs to read the flag and append the shortcut text, and I must look at where that happens. A test should check both defaults and that a value set on each property can be read back unchanged.